This file no longer builds against the current CoreSYS library and the engine's renamed members. The `CoreSYS.LinqExp` namespace it imports is gone. The direction values on `V3dLine.朝向四至` have new names. The config entry for the fallback boundary text is renamed to `sz二次四至文本`. The file should compile again, and its labelling and fallback behaviour should stay exactly as it is.

The label-building loop compares each line's `朝向四至` against `szEnum` members with compound names (东至右, 北至上, 南至下, 西至左) and picks the matching "东至"/"北至"/"西至"/"南至" label. The two blocks that fill an empty `线外地物` list add `CadUtil.Config.sz_def`. After the library and enum rename these names no longer resolve. The `using CoreSYS.LinqExp` import also fails now that those helpers live directly under `CoreSYS`.

The fix is rename-only. I import `CoreSYS` and point each comparison at the plain member: 东, 北, 南, 西. I change both fallback sites to `sz二次四至文本`.

The one trap is that elsewhere in this namespace a `szEnum` now uses numbered members (东1, 南2, 西3, 北4). I need to confirm which type `V3dLine.朝向四至` actually has and not mix the two. Another engine file that switches on `朝向四至` uses the plain names, which suggests they are right here. I keep the string construction unchanged for each direction, including the order of the south label.

A test should build lines in all four directions and check that each label comes out as before. It should also check that a line whose `线外地物` is empty gets the configured default text in both code paths.